ResourceResult now has one set of shared names: OK, RscExist, RscUsing, RscMaxEntry and DiskFull. The inspection editor's edit-result switch still uses old per-module names such as ExistsProcessing and ExistsOver. It should use the shared names so the project builds again.

Today the edit callback's switch has two "exists" arms. ExistsProcessing logs an error and shows the lock message, which names OldName as the entry another process holds. It then calls completed(false) at once, without waiting for the dialog. ExistsOver logs the same error and shows a warning with an OK button. The other modules, including the sibling inspection model, are moving their synonyms (AlreadyExists, NG_SameName, RscFileExist and the rest) onto RscExist. So I rename these two labels in the same way and leave the arm bodies as they are.

There is a catch. Both old names map to RscExist, so the switch would have the same case label twice. C# rejects that, so the switch would not compile at all. Before I finish, I need to check whether the status codes really collapse into one value, or whether one of them belongs under another shared name. A test should confirm the file compiles and that each server result still reaches the intended dialog and completed value.